ServerInformation reads and writes its XML file with its own hand-written serializer code, and other LiveUpdate classes each do the same in slightly different ways. I want it to use the shared XML read/write helpers so the behaviour is the same across the project and easier to maintain.

Right now `Read` starts with a fresh `ServerInformation`. If the file exists, it deserializes it through a `StreamReader` and an `XmlSerializer`. There is no try/catch, so a malformed file throws out of `Read`. `Write` opens a `StreamWriter` on `_path` and serializes `this`. The product provider and `LiveUpdateProviderDefinition` are moving to `Misc.ReadXml` in the same way, and `SolnoRa.Common.Utils` already has `Misc.ReadXml` and `Misc.WriteXml`, so I'm delegating to those rather than keeping another private copy.

`Misc.ReadXml` wraps its work in a try. It probably returns null when the file is missing or unreadable, so I cast with `as` and fall back to `new ServerInformation()` with `??`. `_path` is still set afterwards in either case. A corrupt file probably now gives defaults instead of an exception; callers relying on that exception need a look. I still need to check how `WriteXml` handles encoding and errors. Tests should cover: a missing path gives a default object with `_path` set, a corrupt file gives defaults, and a `Write` then `Read` round trip keeps the values.